The music and sound mute toggles on AudioMixerController act on a mixer the controller creates for itself, not on the mixer asset the scene assigns. Muting therefore never reaches the game's real audio routing. The controller should drive the mixer configured in the scene.

Today AudioMixerController holds a readonly AudioMixer field, _mixer, that it builds itself with new AudioMixer(). Its effect group and the other groups are serialized and come from the scene, but the mixer does not. Whatever volume parameters the toggles write, such as SoundVolume, go to a private mixer that nothing routes through. The fix is to make _mixer a serialized field that starts null, so the inspector assigns the project's mixer. Keeping the constructed fallback would hide a missing assignment, so I'm dropping it.

That leaves the mute test broken. It calls ToggleMusic and ToggleSound on the singleton, and no scene has filled in _mixer. The test also checks the mute-changed messages. I'll have the test put a fresh AudioMixer into the private field through reflection before it toggles. Adding a public setter only for tests would widen the controller's API.